The client has no idea whether the logged-in player is an admin, and it has no way to send admin actions to the server. Admin tooling needs both. It should be able to ask whether the current player is an admin, based on the login data the server sends. It should be able to send an admin command, starting with killing a connection. It also needs a way to start, stop and query the state of the remote admin channel that the maker's tools use to command a client.

Right now OnLogin only sets IsLoggedIn to true and ignores what the server sent, so the admin status that comes with the login event is lost. I'll read evt.Params["data"] as an ISFSObject and treat the player as an admin only if that object exists, contains "isAdmin", and that bool is true. A missing payload or a missing key then means not an admin, with no exception. I'll keep the result in a private field exposed through a method, not a settable property, so other code can't flip it.

For commands, a small AdminCommandType enum (only KillConnection for now) wrapped in an AdminCommand class leaves room to add payload fields later. Sending reuses the existing smartfox connection as an ExtensionRequest named "admin.command", with the type sent as its enum name. The server extension probably needs checking to confirm it expects that name and string. The remote admin server isn't part of this client, so for now a flag tracks its start and stop state. Tests should cover the admin flag for true, false, a missing key and null data, plus the parameters that get sent and the flag toggling.